The "Select Elements" item in the Tools menu is named selectActionsValuesToolStripMenuItem. That name does not match its caption, and it sits next to selectActionsAndValuesToolStripMenuItem, so the two are easy to confuse. The control's name should match what the item does, which is selecting elements.

Today the form's designer code creates a ToolStripMenuItem whose Name and field are selectActionsValuesToolStripMenuItem. Its Text is "Select Elements", and its Click is wired to selectElementsToolStripMenuItem_Click. The handler and caption already say "elements", so only the control name is misleading. Next to selectActionsAndValuesToolStripMenuItem it reads like a near-duplicate. I'll rename the field, the Name string, the designer comment and the AddRange entry to selectElementsToolStripMenuItem, which matches the existing handler. Changing the caption or the handler instead would invert the fix and touch behaviour users see.

The tests find controls by their Name string through desk.Click. The Select Elements test clicks the item twice, so both calls must use the new name. Otherwise the lookup probably fails, or finds nothing to click. The assertions stay the same: the GenerateElementsCSVFiles.jar log entries, the Chrome page, the Selected_Tests_path contents, and the fourth log entry after the workbook is unchecked. That way the test confirms the rename leaves behaviour unchanged. Any other code that references the old field name still needs a look.